The tutorial step enum has been replaced. The old per-action values (BeginTuto, MoveMainCard, EndTurn, MoveAbsent, BuffCard, EndFightTuto) no longer exist. Steps are now named per tutorial game, with reward and completion stages. This tutorial-flow code still uses the old names and no longer builds. It needs to map each player's progress to the correct tutorial game again.

This class reads OmgMain.PlayerProfile.TutoStep in three places. BeginTuto checks equality with the first step. A completion check does an integer ">=" against the end-of-fight step. A switch maps steps to GameType.Tutorial1, Tutorial2 or Tutorial3, and any unhandled step throws InvalidEnumArgumentException. All three still name enum members that are gone. The sibling menu class has the same checks, so I'll keep both in step. The correspondence I'm using: Tuto1 for the first game; Tuto2 and Tuto2Reward for the second; Tuto3 and Tuto3Reward for the third; Tuto3Complete as the finished threshold.

The ">=" comparison relies on the new enum's numeric order. I still need to check that Tuto3Complete sits above every in-progress step and below TutoDone. Any step outside the switch still throws, as it does today. That now includes Tuto3Complete itself, so callers should only ask for the game type while the tutorial is unfinished. Tests should cover these cases: a profile at Tuto1 reports BeginTuto; each reward step maps to its own game; Tuto3Complete and later count as finished.